The SmartView dictionary procedure wrappers, such as the one for SetFavoriteGroupRange, invoke their host procedures with the Default invoke option. Every wrapper should invoke its procedure with no special options, and all wrappers should do so the same way, so calls behave consistently.

Each wrapper finds its host procedure by name through root.Dictionary.Procedures every time WrappedScript is read. Its Invoke method builds an argument array and calls WrappedScript.Invoke with InvokeOptions.Default. Table parameters go in by reference through Table.ToArgument, and primitives go through PrimitiveToArgument. I want these calls to ask for no extra invoke behaviour, so I pass InvokeOptions.None. I don't want to rely on whatever Default means in the Bridge version we build against. Whether Default even exists there, or differs from None, still needs a check against the referenced assembly.

This is not specific to one procedure. The same edit goes into every generated wrapper in this namespace, including both classes that share a file. While I'm in each WrappedScript getter, I also drop the redundant this. qualifier on root. That is purely stylistic, and the name lookup stays the same.

A test should invoke a wrapper that takes a table, such as SetFavoriteGroupRange, and one that takes no parameters, such as Startup. It should confirm that the by-reference table arguments still update the caller's buffer.